The EFD ICMS/IPI inventory file is named after the escrituração period (initial and final dates). The Inventário tab sets no period, so the inventory file carries dates unrelated to it, or stale ones from an earlier generation. Two inventories can then end up under the same misleading name. The inventory file should be named by the inventory's own date plus the company's CNPJ. The regular EFD file's name must stay exactly as it is.

Today `NomeArquivo(prefixo)` builds every file name the same way: the prefix, then `Globals.DtInicial` and `Globals.DtFinal` as yyMMdd, then the CNPJ digits. The CNPJ comes from `BLOCO_0._R0000` or, failing that, `BLOCO_0.EMPRESA`. `CaminhoCompletoArquivoInventario` uses the same helper with the inventory prefix. So it gets the period dates, which the Inventário tab never sets. Those dates are probably left over from the last escrituração or still at their defaults.

I'll make `NomeArquivo` take the whole name up to the CNPJ and only append "_", the CNPJ digits and ".txt". Each caller then chooses its own dates. `CaminhoCompletoArquivo` keeps passing the DtInicial_DtFinal pair, so it still produces EFD_ICMS_IPI_220301_220331_<cnpj>.txt as before. The inventory path passes `Globals.DtInventario` as yyMMdd. I considered adding a flag or a second date parameter to the helper, but that would keep the period logic inside a function that has no reason to know which tab called it. Letting callers build their own name is simpler.

`DtInventario` is nullable, so I use `?.ToString`. If the inventory date is missing, the name degrades to EFD_ICMS_IPI_INVENTARIO__<cnpj>.txt rather than throwing. Generation probably validates the date before it gets this far, but that still needs a look. The doc comments need updating so the example name matches the new helper. A test should pin down the main file's exact name for March 2022 with CNPJ 12345678000195. It should also check that the inventory file's name follows the inventory date and does not depend on the period.